In the console command handler, the "hit" command looks up the JetSki object by name twice: once to check that it exists and again to send it the trigger message. The lookup should be done once and reused, so the code is less repetitive and does not repeat the scene search.

Right now the "hit" branch calls GameObject.Find("JetSki") in its condition, and on success calls it again to get the receiver for Engine.Send with "OnTriggerEnter" and the target's Collider. That is two identical searches, and a repeated name literal that could drift. The handler already resolves target once near the top from words[1], so I can resolve jetSki the same way, next to it, and use the local in both the condition and the send. Another part of the project is getting the same kind of cleanup, where levels.GetComponent<LevelSelectionHandler>() is replaced by a local that is set once.

One trade-off is that the lookup now runs for every command, including the empty-input early return and the other branches, not only for "hit". That cost is small and matches how target is already handled. The behaviour should stay the same, and a test should confirm it. "hit" with a name that has a collider, while JetSki exists, still delivers the trigger and advances a frame. If JetSki or the collider is missing, the "Not understood" message still prints.